Content placed inside a PopupWindow has no way to close the window it sits in. A button in the popup should be able to close just that popup, or close it along with every popup that contains it. This matters because nested popups should close from inside without code-behind that walks up the tree.

PopupWindow already registers class command bindings for WindowCommands.Minimize and Maximize, but nothing reacts to a close request coming from its content. A plain CommandBinding for a close command would not work here. The new RoutedEventCommand registers its class binding on UIElement, so the element that executes it handles the command itself and raises a routed event from there. The command never reaches PopupWindow as a command. So I listen for PopupCommands.CloseEvent with EventManager.RegisterClassHandler in the static constructor, next to the command bindings. The handler calls Close on the sender.

The difference between Close and CloseAll is carried by AppliesToAll on RoutedEventCommandEventArgs. I set e.Handled to !e.AppliesToAll. Close then stops at the nearest PopupWindow, while CloseAll keeps bubbling so enclosing popups close too. The popup host control gets a matching instance handler on its Popup that sets IsOpen to false, so both kinds of container behave the same. EventHandler<T> needs the System namespace.

A test should nest two popups and check two things: Close from an inner button closes only the inner one, and CloseAll closes both.